The grid helper in SelvoFen.App.Rise.Win.Helpers still matches on the old footer names Avg, Min and Max of Attributes.FooterType, which have been renamed to Average, Minimum and Maximum. The helper also pulls in App.Nf namespaces it no longer needs. The code should build against the renamed enum, and columns tagged for average, minimum or maximum footers should keep getting their "Moyenne", "Minimum" and "Maximum" aggregates.

When a grid column is generated, the helper reads the footer attribute on the property and switches on Attributes.FooterType. Count adds a CountFunction. Avg, Min and Max add an AverageFunction, MinFunction or MaxFunction, each with its French caption and with formatToSetOnTotalIfNeeded applied when it is set. The enum members have become Average, Minimum and Maximum, so those three case labels no longer compile. The fix is only to rename the labels. The captions, the format handling and the calls to AggregateFunctions.Add stay exactly as they are, so the grid's behaviour should not change. I am not adding aliases on the enum, because keeping one name per value is cleaner. Any other switch or attribute usage that still says Avg, Min or Max probably needs the same rename, and I still need to search the project for them.

The usings for SelvoFen.App.Nf and SelvoFen.App.Nf.ViewModels appear unused here. I drop them, but I will confirm the file builds without them. A test should generate columns for properties tagged Average, Minimum and Maximum and check that each column gets the matching aggregate function with the expected caption and format.